The "Salida en Partida Completa" warehouse exit from the work budget does not work end to end. After an item is opened for costs, its start is sent and then approved, the exit should keep the item picked in the area/item help. It should show that item's own name beside its code, not the name of the budget's first line, and it should save with a new header id. The open/close screen should confirm the state it sets before offering to close again. The budget line's edit screen should load a line by its id alone. I want a test that covers this whole flow.

This flow runs across several screens, and I want it pinned down as one scenario. The work has a working budget (`IdPptoTrabajo`) with an area `A4620`. That area has a title line "Obra gruesa" and an item line `P46201`, "Hormigon H30", and there is a matching row in `mpartidas`. From there the item goes through `FormBPresupuestoAreaPartida` in "Cerrar_Ini" mode to reopen it for costs, then `FormEInicioPartida` to edit, save and send its start, then `FormAInicioPartida` to approve it, and finally `FormEBodSalidaPComp` to make the exit. The symptoms point to a few separate faults, and I still need to check each one in its form. The exit's partida help seems to lose the chosen item or fill the name from the wrong row. That row is the title line that comes first in `obrapresupdet`, which is why the test deliberately puts a 'T' line ahead of the 'P' line. The open/close screen should report "Abierta" after reopening, and a second Seleccionar should ask about closing instead of reopening again.

The cause of the wrong name is probably that the lookup is keyed on area and budget only, or takes the first row of a query, instead of using the selected detail id. In the test, `FormBAreaPartidaRec2` selects the line by `IdDet` (4621L), so the exit form should key on that value or on the item code together with the budget. The edit screen for a budget line, `FormEPresupuestoPartidaEdit`, should load by `VELTEVIK_LlaveActual` alone, since an id is unique. Requiring the other global keys would break whenever a caller has left them stale.

I prefer to fix each form at its own lookup rather than add a shared helper that pre-fills the exit header. The help dialog already returns the selection, and the exit form only needs to read it correctly. Working around this in the dialog would hide the same wrong-row bug from the other callers of the help.

There are edge cases. The message-box handler answers Yes only to the "REABRIR" prompt, so the closing prompt gets the default answer and the item stays open. The assertion on `d.Vistos` fixes the exact order of the three messages, including "Abierta". After approval, the item must disappear from the pending grid in `FormAInicioPartida`. The exit must also show the warning that only resources approved at the item's start are brought in. The approval row that the test seeds through `TORVEREX_maprobaciones_grabar` with `@TipoDoc = 'Inic.Partida'` lets the flow pass its approval gate without depending on real users. The grid lookups go through `Filas(...)`, so a missing row fails through `Single` instead of passing by accident.

The setup changes shared state, so the test has to undo it. The `Finally` block sets `IdPptoTrabajo` back to 0 and deletes the 'Inic.Partida' approvals for the work, so other tests in the class that use the same work are not affected. The inserted 4620-series rows use ids that are unique to this test. The globals `VELTEVIK_AccionActual` and `VELTEVIK_LlaveActual*` are set explicitly before each form other than `FormAInicioPartida` is opened, because those forms read them on load.

The test should pin down these outcomes. The three open/close messages appear in order. The approved item is no longer pending. The exit shows "P46201 Hormigon H30". `TxtIdBCabeza` is non-zero after Grabar. The edit screen shows "Hormigon H30" when given only the line id 4621. These checks match the behaviours I am changing, so a regression in any one of the screens would show up here.